Degree/radian conversion is written out by hand all over the geo code. The latitude conversions divide by a private π/180 constant, the angle-unit conversion multiplies by 180/π or π/180 inline, and bearings wrap into [0, 360) with their own modulo-and-fix-up logic. Each copy is spelled a little differently, so they are hard to review and could round differently at the last bit. I want these conversions and the 0–360 wrapping done in one shared place. The geographic results must stay the same: the same latitudes, unit conversions and bearing values, including the edge case where a bearing wraps to exactly 360.

Right now GeoMath keeps a private `Rad` constant equal to π/180. It turns degrees into radians with `lat * Rad` and turns the result back with `/ Rad`. That covers the geocentric, parametric and meridional latitude conversions and their inverses, and also the input and output around the loop in `LatitudeGeodeticDegFromLatitudeMeridionalDeg`. The angle-unit converter writes `v * 180.0 / Math.PI` and `degs * Math.PI / 180.0` directly. The `Bearing` constructor takes `% 360.0`, adds 360 when the result is negative, and then maps anything that reaches 360 back to 0. That last step exists because a tiny negative remainder rounds up to exactly 360 when it is shifted. Nothing here is wrong on its own. The problem is that the same ideas are written three ways, and dividing by π/180 is not bit-for-bit the same as multiplying by 180/π.

I'll put the conversions behind one pair of shared helpers, `MathX.Rad` and `MathX.Deg`, plus a `NormaliseZeroTo360` for bearings, and route every site through them. I'm choosing this over keeping `Rad` and making it public, because a constant still leaves each caller to pick multiply or divide. A named function removes that choice. In GeoMath the change is mechanical: each `x * Rad` becomes `Rad(x)`, and each `/ Rad` wraps the whole radian expression in `Deg(...)`. The formulas and the iteration inside the meridional inverse stay as they are. The private constant goes away. Other places that do their own π/180 arithmetic probably exist and still need a look.

Edge cases come next. The shared helper picks one formula, so latitude results may move by an ulp compared with the old division form. Tests should therefore compare with a tolerance, not with exact equality. The bearing helper must keep the guard against exactly 360, or a tiny negative input would produce 360 where it used to give 0. Tests should pin down known latitude values and round trips, such as geodetic to geocentric and back, and geodetic to meridional and back, at 0, mid-latitudes and negative latitudes. They should also cover unit conversion for radians, minutes and seconds. For bearings they should check that 360 gives 0, −90 gives 270, and a tiny negative value gives 0, not 360.